This utility class in the Android base project has accumulated readability problems that static analysis flags and reviewers trip over. A local variable is named exactly like the System.DateTime type. Some lines create objects or compute values that are never used. Loop variables have meaningless names. Enum values are cast to int just to compare them. Magic numbers stand in for an Android SDK level and a Snackbar duration. I want these cleaned up so the code is easier to read and warning-free, with exactly the same runtime behaviour.

In ImagePathToMediaInteractionPickedEventArgs, the local that holds the capture time is named DateTime, the same as the type. The code works, but only because every type reference is written as System.DateTime. The line DateTime = DateTime in the object initializer is also confusing: the left side is the property and the right side is the local. I'll rename the local to dateTime in camelCase. It still defaults to System.DateTime.Now and is still overwritten by the parsed EXIF TagDatetime when parsing succeeds. The initializer then reads naturally as DateTime = dateTime.

The same method has two lines that do nothing useful. A Java File is constructed from path and never used. System.IO.Path.GetFileNameWithoutExtension(path) is called and its result discarded. Neither should have observable side effects, so I can drop both. I need to check whether File is still used elsewhere in the file before touching its using directive. The safest choice is to leave the usings alone.

HasLocationPermission casts the result of ContextCompat.CheckSelfPermission and Permission.Granted to int for the network-state check. The fine-location check on the next line compares the enum values directly, so the two halves are inconsistent. Comparing the enums directly is equivalent, because both sides are the same Permission enum. Removing the casts keeps the behaviour and makes both checks read the same way.

The two chooser-building blocks each log every intent in targets with a loop variable called sss. Renaming it to intent makes the log loop self-explanatory. I have to make sure the name doesn't clash with another local called intent in those scopes. The compiler would catch that anyway, but it's worth a quick look at each method.

Biometrics checks (int)Build.VERSION.SdkInt >= 23. Comparing against BuildVersionCodes.M expresses the same threshold, Marshmallow, without a bare number. This relies on M being API level 23 in the enum. It is, so the gate is unchanged. The Snackbar helper initialises dur to -2, which is the value of Snackbar.LengthIndefinite in the support design library. Using the named constant documents the intent, and the switch over SnackbarDuration still overrides it for the other cases. The fallback stays indefinite.

None of this should change behaviour, so I'm not adding new tests. If there is coverage, it should pin down three things. The picked-event args carry the EXIF timestamp when one is present and a current timestamp otherwise. The permission helper returns true only when both permissions are granted. The default snackbar duration remains indefinite. A successful build with no new warnings is the main check here.